When a gradient row is marked for compensation, the target method ignores it. A sloped row's compensated time does not carry into the scaled target times. A flat row, whose solved slope is zero, gets a divide-by-zero and an infinite or NaN time. Compensated sloped rows should move the target times. Flat rows should keep their original times.

Today, when any entry has DoCompensate set, the service calls DoCompensateOriginalGradient and then goes straight on to scale the gradient program. The target is scaled from the segments' column volumes, and those were worked out before compensation changed the times. So the new times never reach the target. Inside the compensation loop, a solved root of 0 passes the range check, because it sits between SegmentDeliveredSlope and deliveredSlope. It then goes into deltaOrganic / solvedRoot, which gives an infinite or NaN segment time. I plan to run DoCalculateOriginalGradient again after compensation, inside the same branch, so the segment volumes match the compensated times. I also plan to skip rows whose root is exactly 0.0. A flat segment has no slope to correct, so it keeps its time.

I prefer excluding zero at the guard over special-casing the division, because the guard already decides whether the time gets rewritten. The test should build a 95→5 % gradient at 0.5 flow with a final hold. It should compensate the sloped row and check that the target times come out near 10.077 and 12.077, so the later entry shifts too. It should then compensate only the hold row and check that the times stay at exactly 10 and 12.